Two things in the test suite read poorly. Many test comments open with tags like "J1:", "J2:" or "J10:". These labels point to nothing a reader can follow, so they only add noise in front of otherwise clear descriptions. The shared helper that turns a double into a Fix value is called X. A bare X inside assertions is easy to misread as a coordinate or a variable. The task is to drop the meaningless prefixes and rename the helper so assertions say what they do. Every test must keep checking exactly what it checks today.

The tests are built on a static Play helper class that each test file imports with using static. One of its members, X(double v), simply casts to Fix. It is used all over the assertions: thresholds like near < far * X(0.85), b.Dir.y > X(0.99), grown > X(1.3), and tolerance checks such as Vec2.Magnitude(P(2).Position - rock) < X(0.01). Several comments above the facts begin with codes like "J1:", "J3:" or "J11:", and some class summaries do the same, such as "J5:" in ItemTests and "J4:" in SickTests.

The problem is readability, not behaviour. The J-codes are not explained anywhere a reader would look, so they make a reader hunt for a meaning that isn't there. The sentence after each code already describes the test. The name X is worse. These files are full of coordinates (Position.x, met.x, b.Dir.y, arrow.y), so a capital X next to them reads like an axis or a position. It does not read as "convert this literal to fixed point". In a line like Fix.Abs(met.x) < X(0.5) the two x's sit right beside each other and mean unrelated things.

I'm renaming the helper to FixOf, keeping its body as (Fix)v. I considered writing the casts inline, as some lines already do with (Fix)5 or (Fix)2. But (Fix)0.85 means a cast from a double literal straight into the fixed type. The helper keeps one named place for that conversion, and FixOf(0.85) says plainly what value is produced. Renaming keeps every call site to a one-token change with identical semantics. Keeping an alias named X alongside would defeat the purpose, so the old name goes entirely.

Because the helper lives in Play and is pulled in by using static, every test file that calls X must change in the same step or the build breaks. That covers this shot test file plus the item, sick-platform and infected-item/comet test files. There may be more I still need to check, so I'll search the whole test project for X( calls that resolve to Play.X. The search has to avoid touching unrelated uses: member accesses like Position.x are lowercase and unaffected, but any other identifier named X, or an X on a Unity type, must be left alone. The compiler will catch any call I miss, since the old name will no longer exist.

For the comments, I only drop the leading "Jn: " and capitalise the next word. The rest of each sentence stays as is, including the continuation lines in multi-line comments like the blast and rock-form ones. The same goes for XML summary text on the test classes. No comment should change meaning, and assertion messages stay untouched.

No new test is needed; the existing tests are the check. The whole suite must still compile and pass unchanged, with every threshold exactly as before: 0.85, 0.99, 0.05, 1.3, 2, 0.5 and 0.01 in this file, and the matching values elsewhere. Those values pin down that this was a pure rename. Any difference in outcome would mean a call site was edited wrongly rather than renamed.